The slip inward screen does nothing yet. Looking up a slip, searching inwarded slips by date, and saving an inward entry all throw "not implemented". Operators need to record the receipt of a physical slip: the date it came in and how many instructions it carries. Without that, reconciliation has nothing to compare against. An inward should only be added for a slip that is unused and not yet inwarded. Changing or deleting one should only be allowed while the slip is inwarded and not yet reconciled. A slip inwarded without an instruction count should be refused.

Right now `getSerialDetail`, `getSearchDetails` and `SaveInwardInstruction` each throw NotImplementedException, so the inward screen is dead. The sibling classes (rejection, reconciliation, unpledge closure) are being filled in against the same base helpers: `Slip` resolves a slip and reports its status, and `GetDataTable`, `ZipQuery`, `ZipWithSerialization`, `Refuse` and `SaveRecord` cover the rest. I'll build on those and not write SQL plumbing here. Reconciliation reads `SlipRecord` for DINWARDDATE, NINSTRUCTIONS, NENTERED and CRECONCILED, and writes CRECONCILED into `SlipReceipt`. So inward has to write to `SlipReceipt` keyed on NBOOKNO and NSLIPNO. Lookups go through `SlipRecord`, which I take to be the view joining slip and receipt.

The lookup and the save need the same check, so I'll put it in one private `Receipt` helper that takes the action. For Add, the slip must have status "Unused" and no DINWARDDATE. The message names the status in lower case, or says "already inwarded". For Modify or Delete, the slip must already be inwarded and CRECONCILED must not be "Y", so reconciled slips are frozen. `getSerialDetail` just zips what `Receipt` returns, so the screen sees the same refusal the save would give. Search filters on the date part of DINWARDDATE between the two dates, ordered by inward date.

On save, I require NINSTRUCTIONS > 0 except for Delete. I write it as a negated comparison so a null count is refused too. NBOOKNO comes from the resolved row rather than trusting the client. DINWARDDATE defaults to now when it is not given. CENTEREDBY is the current user's login. Edge cases: I'm assuming `Slip` refuses unknown slips and that `SlipRecord` always returns a row for a valid slip. `dt.Rows[0]` would throw otherwise, so that join probably needs a look. I also cast CRECONCILED to string, which assumes it is never null on inwarded rows. That may not hold, and I should check it.

Tests should pin down these cases. Add is refused on a used slip and on an already-inwarded one. Modify and Delete are refused on an uninwarded slip and on a reconciled one. A missing or zero count is refused on Add but allowed on Delete. The saved row carries the resolved book number, the default date and the user.